Several shared enums have had members renamed: the empty grid cell primitive, the actor kind for movable rigid bodies, and the movable rigid body motion. The physics world builder still uses the old names, so it no longer builds against the updated types. It needs to use the new names while keeping exactly the same behaviour for collider merging, cell colliders and actor selection.

The physics code refers to members that no longer exist under those names. When it gathers rigid bodies, it maps each body to an actor kind: a body whose motion is BodyMotion.Fixed counts as PhysicsActorKind.FixedBody, and every other body counts as PhysicsActorKind.DynamicBody. The body is skipped when that kind's bit is not set in the caller's kinds mask. In the grid code, a cell merges with cubes when it is a Cube, or when it is CellPrimitiveType.Empty with the Blocked flag set, and never when it is a stair opening. A cell that is not a stair opening gets its own collider when its primitive is anything other than Empty, or when it is Blocked. Other code now uses BodyMotion.Pushable and CellPrimitiveType.None, so I move this file to PhysicsActorKind.Crate and CellPrimitiveType.None. I keep the same conditions and the same branch order.

This is a pure rename, so no logic should change. Because `kinds And requested` is a bit test, I still need to check that Crate keeps the bit value DynamicBody had, and that every caller building a kinds mask uses the new name. The comment that says "Empty cells" is still accurate in plain English. Tests should pin down three things. Pushable bodies must still be returned when the Crate bit is requested. A None cell with Blocked set must still merge with neighbouring cubes and get a collider. A None cell without Blocked must get neither.